The test helpers that build fake CString objects disagree about where the text comes from. One takes it from the HGlobal ANSI marshaller, and the others copy it into native heap memory. The code under test may free or reallocate that text with the native heap's routines, so every test CString should come from the same heap. There should also be a single shared helper rather than several hand-rolled copies.

Right now `FileSectionValueTests.Str` puts the text pointer into its 8-byte slot with `Marshal.StringToHGlobalAnsi`. That memory comes from the HGlobal allocator, not the heap `NativeMemory.Free` and the module's free use. If the code under test releases or replaces the buffer, for example `ReleaseSimpleString` on a string built by `Str`, it ends up freeing memory it never allocated. The ANSI marshaller also goes through the system code page, which is probably why `StartsWithHeaderSkipsBlanksAndOneTrailingCharacter` builds its own Latin-1 buffer by hand for inputs like a leading non-breaking space. A private `Narrow` helper elsewhere does a third variant with ASCII and `AllocZeroed`.

I'll make `Str` encode the text as Latin-1 with a terminating NUL, copy it into a `NativeMemory.Alloc` block, and keep it `internal static` so other test classes can call it. The header test then just passes `Str(text)`. `ComAndStringTests` drops `Narrow` and calls `FileSectionValueTests.Str` instead, which also changes its encoding from ASCII to Latin-1 and fine for its ASCII inputs. The existing assertions should keep covering the non-ASCII header case, empty strings, and the release path that nulls the held pointer.